In a grid's combo-box cell, an empty cell under Mono still opens its editor showing the list's first item. Tabbing away then stores that item even though the user never picked it. An empty cell should open with nothing selected, so Tab leaves it empty.

In the editing-control handler, when the combo editor opens over an empty cell (null, DBNull or an empty string), the code sets SelectedIndex to -1 once. That works for a plain combo. When the combo is bound to a list, though, clearing the selection also moves the list's position. Mono keeps that position on item 0 and hands it back as the selection. So after the single assignment the editor can still show item 0, and Tab writes it into the cell.

The fix I'm going with is to set SelectedIndex to -1 a second time, right after the first. By then the position already sits where Mono puts it, so the second clear should hold. I'll extend the comment to explain why the repeat is needed, or someone will delete it as a duplicate. The non-empty branch stays as it is. A test should open an empty bound combo cell under Mono, press Tab, and check the cell is still empty.